On a scale with fewer visible marks than points, the label check walks one entry too far past the scroll position. That can hit a label outside the visible marks or run off the collection. Reversed scales also don't draw from the far end as they should. Both the labels and the reversed direction need to behave correctly.

When m_nNumMark differs from m_pointCount, the loop tests labelCollection[scrollPosition + i] for empty labels with i running up to and including m_nNumMark. That is one more index than there are marks, so it reads a label beyond the visible window. Near the end of the collection it could index out of range. Making the bound strict keeps the check to exactly m_nNumMark entries.

The second problem is in the reversed paint setup. Before m_pointSign and the cursor are derived, the code calls AdornmentRenderer.OrderBounds on m_firstPoint and m_lastPoint. Going by its name, that probably puts the pair into ascending order, which leaves bounds that are already ascending untouched. Reversal needs the ends exchanged unconditionally, so Swap is the right call. I still need to confirm that the branch guarding it is the reverse case. The comment about settling bounds before placing the cursor still holds, because the cursor starts one step before the new first point and steps by the sign. Tests should check two things. A reversed scale should start at the old last point and decrement. The label scan should never read index scrollPosition + m_nNumMark.